The receive-consolidation code no longer compiles against the updated shared validation and business-object libraries. The pieces-received mismatch check uses a validation severity that no longer fits the new model, and RdbLibrary resolves ambiguously. The project needs to build again, and the mismatch must still reach the operator.

Today the pieces-received mismatch check adds a FailedValidationResult with RuleName "PiecesReceivedMismatch", the message from GetErrorMessage(), and ErrorType set to FailedValidationType.Warning. The sibling presenter in the same namespace is moving its operator-confirmation result to FailedValidationType.Alert, and another client module is moving Violation to Error. So the enum probably now offers Alert and Error, and Warning likely no longer exists or no longer carries the right meaning. I'm choosing Alert rather than Error because a pieces mismatch is something the operator is told about and can confirm, not a hard block. The mismatch prompt in the presenter still asks the user whether to continue.

The RdbLibrary name also needs fixing. The presenter gains a namespace-scoped alias pointing at CYRETIX.Sequoia.BusinessObjectModel.RdbLibrary, so I'll add the same alias here. That keeps references unambiguous next to the existing BusinessObjectModel using. Any other code that filters results by ErrorType, for example code that treats Warning as non-blocking, still needs a look. A test should check that a mismatch produces exactly one result with RuleName "PiecesReceivedMismatch" and ErrorType Alert.